When a client calls TransferMessageToServer on InGameMessagesControlAspect, the serialized in-game message should actually reach the server as a networked command. It should not just run the command method locally on the caller. Otherwise messages from clients never get to the server and in-game messaging breaks.

Today TransferMessageToServer serializes the InGameMessage to bytes and calls CmdSendMessageToServer directly. Calling a Cmd method directly executes its body on the local instance. The bytes are not written into a command packet and sent over the UNET channel, so a client's message never travels to the server. What's missing is the client-side invoker. It builds a NetworkWriter with the command message type, the command hash, and the object's netId. Then it appends the payload with WriteBytesFull and hands it to SendCommandInternal.

I'm making the class partial so that invoker can live in a companion part. That part also holds the static hash and registers the behaviour with NetworkCRC. The existing call then goes through CallCmdSendMessageToServer. This is better than hand-rolling a writer inside TransferMessageToServer, because it keeps the serialization method unchanged. The hash must match whatever the server-side handler registers, and that still needs a look. A test should confirm that calling TransferMessageToServer on a client results in the server rebuilding the same message from the bytes.